The comments on several options pages, including the theme page, claim the Load handlers chain focus enter and leave between controls. They do not. Those handlers lay controls out in rows. The comments should describe the real behaviour so maintainers are not misled.

In VisualsOptionsPage, the constructor comment says cmbColorTheme and trkIntensity are left out of the searchable list because they are chained through enter and leave handlers on Load. The Load comment repeats that claim about focus chaining. But VisualsOptionsPage_Load only calls AlignRow on successive pairs: optColorSpecific to cmbColorTheme, then on to lblIntensity and trkIntensity. That reads as positioning each control after the one before it, not wiring focus. The real reason those two controls stay out of search is probably that their texts name no setting. I am rewording both comments and leaving the code alone.

The same wrong story appears on other pages: a "sibling cascade" in LateInit, and a claim that LineFormatting_Load syncs enabled state. Those need the same correction. A test should pin down the layout behaviour rather than the comments. It can give the caption a long label on CflBehaviorPage, zero the following lefts, and create the control. It then asserts that each control's Left equals the previous control's Right plus both margins.